Several local variables in the patch code have names that mislead the reader. In the sign-marker check, `box` holds "this piece carries a copy or free marker". In the right-mouse look code, `dy` holds a full two-axis mouse delta, not just a vertical one. Rename them to say what they hold, so later readers don't misread the logic. Behaviour must stay exactly the same.

In the prefix patch, `box` is true when the ZDO exists and either `Signs.SignBuilder.CopyKey` or `Signs.SignBuilder.FreeKey` is nonzero. The method then returns `!box || !GetComponent<Sign>()`. The comment on the return line already says "marked", and nothing about a box appears. `marked` matches both the comment and the sibling code, which already has a `Marked(z)` helper and now uses `marked` for the same idea. In `RightLook`, `dy` is `ZInput.GetMouseDelta() * PlayerController.m_mouseSens` with its y flipped when `m_invertMouse` is set. So it is a Vector2 carrying both axes, and the controller patch passes it straight to `SetMouseLook`. `delta` says that plainly.

This is a pure rename. No condition, sign flip or call order changes. The early `settle--` path still returns `Vector2.zero`. `RightLook.Active` is still read after `Step`, so zero deltas during settling still reach `SetMouseLook`. I'm keeping the scope to renames only and not restructuring the predicate, because any logic change would be hard to spot inside a cleanup. Each name is local to its own method, so there is nothing else to update here. There is no new behaviour for a test to pin down. A build and a quick in-game check are enough: marked non-sign pieces still run the original method, and right-drag look, including inverted mouse, still behaves as before.